Our Harmony prefixes on ItemDrop.Interact and Fish.Interact are meant to take over some interactions and stop the vanilla pickup. They signal this by assigning __runOriginal, which probably does not reliably stop the game's method with the Harmony setup in use. Vanilla pickup can then still run. Handled interactions must fully replace vanilla, and all other interactions must stay unchanged.

Both prefixes are void and take a ref bool __runOriginal, which they pass straight into the shared Interact helper. Fish_Interact only calls the helper when IsOutOfWater() is true and m_itemDrop is set. Skipping the original then depends on Harmony honouring an assignment to __runOriginal. I would rather use the bool-returning prefix form, which Harmony has always honoured. I'll keep Interact's signature as it is, with its ref runOriginal and ref __result. Each prefix gets a local runOriginal that starts at true, passes it by ref, and returns it. The helper's logic doesn't change.

For a fish that is still in the water, or has no item drop, the local stays true, so vanilla runs as before. The Incinerator.OnIncinerate and Fireplace.Interact prefixes use the same __runOriginal pattern, so I'll convert them to return bools as well. A test should check three things. When the helper declines to run vanilla, the original Interact doesn't execute and __result keeps the helper's value. A normal item interaction still picks the item up. A fish in the water goes through the vanilla path.